A grouped query that sorts by an aggregate or grouper column not in its select list does not sort correctly today. Such a sort should work the same way as sorting by any other column that is not selected, so that results come back in the requested order.

Right now, when sort items are present, each sort item's expression that is not null is passed through a TransformUpVisitor built on this.fields. The sort item is then kept as it is. When the expression becomes a column reference to a grouper column that this.fields does not hold, for example an aggregate used only for ordering, nothing makes that column available. The sorter probably cannot resolve it. The sorter apparently already adds columns that are not selected when it is given a sort item by table and column name, so I want to use that path instead of inventing a second mechanism.

After the traversal, I check whether the expression is a column reference and whether this.fields.Find returns null for its table and column. If so, I replace the entry with a new SortItem built from the table name, column name and the original Descending flag. For that I need an indexed loop rather than foreach, because a foreach loop cannot assign to the collection. Sort items whose expression is null are skipped, as before. So are references the select list already contains. I still need to check the SortItem constructor that takes names, and how the sorter adds unselected columns. A test should sort a grouped query by an aggregate that is not selected, in both ascending and descending order, and check the row order.